The Switches test level holds only the toggle switch, so the valve and the rotary switch are never played through by touch, and the rotary switch does not work as a drag at all. While the finger moves, its knob's angle is still read from the point first touched, so the knob never follows the finger. Both modules should appear in the Switches level and turn with a finger circling them. The valve should open once it has turned a full turn within its time window. The rotary knob should complete when brought near its mark and settle exactly on it. Tests should cover both.

Today the Switches level builds only a toggle switch. The valve and rotary switch also still pull in the raldetra runtime namespaces, and the rotary switch claims a ModuleType.RotarySwitch member, so they probably cannot even build in this project yet. In the rotary switch, OnFingerUpdate feeds angleLogic the texture coordinate of the hit stored at finger down. The computed angle therefore never changes while dragging. That is the real reason the knob does not follow the finger, not a scene problem.

The fix for the rotary switch is to raycast again on every update. The new hit is used only if it is still the object that was grabbed, which is remembered as m_currentInteraction. Each grab then gets a CwAngleLogic built around that object. To allow this, the angle logics take their transform in a constructor and expose IsCreationLogicAngle. That check rejects any step of 90 degrees or more as a jump across the centre rather than a turn. For the valve, I add a targetAngle of 360 and a running turnedAngle that ResetModule clears. Update advances the timer while the valve is held. Probably the turn is counted across grabs for as long as the time allows, since the test reaches a full turn over two grabs. For the rotary switch, the "near its mark" check lives in a small axis helper. It reads the knob's local turn about an axis and, when the knob is inside the window, overwrites that turn with the exact target.

In the scene, the valve gets a collider, a clockwise direction and a 3-second time. The rotary switch gets a Knob part set half a turn off and works without its start button. The test harness needs a way to put a finger on a part's face, off its centre, and circle it. The face depth comes from the collider's extents, and the angle is measured clockwise from up. Because of the 90-degree jump guard, the steps must stay small: I use 30 and 20 degrees. The first frame of a fresh grab applies no jump, so the touch-down position costs nothing.

The valve test should pin down three things. A half turn visibly rotates the valve but does not complete it. A further seven steps opens it and reports it solved. The rotary test should check that a 40-degree circle moves the knob between 30 and 50 degrees from its start without completing. Continuing the drag and lifting should complete the switch, report it solved, and leave the knob exactly on its mark.